The combat test class is hard to read. Several [Fact] attributes sit at the wrong indentation, with no blank line separating them from the test above. The details test spells out long fully qualified type names: MainFighterDetails, OpponentReachRow and EffectButton, from the Vellezo.Rlcs.Combat.Fighters.Details namespaces. Its reach assertion runs past the usual line width. It also clicks the first reach icon and expects a disadvantage alert without saying why. I want the file tidied to the project's usual style, with no change in behaviour, so later edits stay easy to review.

In this test class, each test ends with `Assert.Empty(Host.Errors);` and a closing brace. The next `[Fact]` follows on the very next line, indented twelve spaces instead of eight. This happens before the damage-popup test, the spoils test, the details test, the combat log test, and the tutorial hints test. That looks like a careless paste. It compiles fine, but it blurs where one test ends and the next begins. The battle tests elsewhere have the same fault, and I'm fixing those in the same pass, so both files match.

The details test is the worst offender for noise. It writes `Live<Vellezo.Rlcs.Combat.Fighters.Details.MainFighterDetails>()` in full. It declares `Vellezo.Rlcs.Combat.Fighters.Details.UI.Reach.OpponentReachRow[] rows` over two lines, with the same long name repeated in `GetComponentsInChildren`. It reaches `EffectButton` through `Vellezo.Rlcs.Combat.Fighters.Details.UI`. The file already has a block of `using` directives for other Vellezo.Rlcs namespaces: Characters, Combat.CustomEvents, Combat.Looting.Display, Combat.Messages and Combat.UI. The natural fix is to add the three missing namespaces to that block and use the short names.

I could use aliases instead of plain `using` directives. Aliases would guard against name clashes, but I see no reason to expect one. The test already imports `Vellezo.Rlcs.Combat.UI`, and that lives alongside these Details namespaces. Still, I should check that none of the newly imported namespaces defines a type that clashes with one already used unqualified in the file. `EffectButton`, `OpponentReachRow` and `MainFighterDetails` are the names to check against the other imports and against UnityEngine.UI. If the compiler reports an ambiguity, I'll qualify only that one reference.

The reach assertion builds an expected array of (name, reach) tuples: one for the player and one for the Legionary at `CombatLeftAllyPlace`. It passes that to `Assert.Equal` alongside the projection of the rows. I'll split the array so each opponent tuple sits on its own line. That keeps the order readable: the player first, then the Legionary, matching the places' order the comment describes.

Next, the test clicks `ReachIcon` on `rows[0]` and expects the alert "Combat.Reach.Disadvantage". A reader has to know the loadouts to see why. I'll add a short comment saying the player's gladius is shorter than the warrior's sword. The expected alert depends on that, and if the starting gear ever changes, the comment will point straight at the cause.

None of this should alter what the tests assert. The checks stay the same: the name, strength, mood slider and own reach text. The effect button's "Combat.Effect.Fatigued" alert stays too, and so does the final check that `details == null` after `DetailsClose` and a `Host.Step()`. The proof is simply that the suite still compiles and every test passes unchanged. The renamed type references must resolve to the same components. The battle tests are also gaining a `Dispose` that destroys `boot` and steps the host. That belongs to a separate concern about static streams outliving a test, so I'll leave it out of my thinking here beyond keeping the formatting consistent.